Several skin setup methods pass constant error messages to the helper checks as interpolated strings, even though the strings contain no placeholders. For example, the "Index 0 is out of bounds of skins array" and "There is no renderer with the name \"MercMesh\"" messages carry a needless `$`. A logger call in another file wraps `ex.Message` in an interpolation that adds nothing. This is noise that editors and analyzers flag, and it makes readers look for substitutions that are not there. The wanted outcome is plain literals and direct values with identical messages and behaviour.

Each skin registration builds its `SkinDef` through a series of `Helpers.TryCatchThrow` calls. Inside them, `Helpers.ThrowIfOutOfBounds(0, ..., skinController.skins)` guards the base skin lookup, and `Helpers.ThrowIfNull(0, ..., renderers.FirstOrDefault(...))` guards the `MercMesh` renderer lookup. The message arguments are written as `$"Index 0 is out of bounds of skins array"` and `$"There is no renderer with the name \"MercMesh\""`. Neither has a placeholder. The `$` does no work, and it suggests to a reader that something is being substituted when nothing is.

The same pattern appears once per skin. There are blocks for the base Dranonia skin, Devoted Marigold and Loyal Bellflower, and each has one base-skins call and one `MercMesh` renderer call. The fix is to drop the `$` and keep the text exactly as it is. In the logging code of another file, `InstanceLogger.LogWarning($"{ex.Message}")` wraps a single value in an interpolation. Passing `ex.Message` directly says the same thing more plainly. The neighbouring warnings that interpolate `skinName`, `bodyName`, `e.Message` and `ex.Index` do use their holes, so they stay as they are.

I keep this purely mechanical. I could turn these messages into real interpolations, for example by feeding the renderer name in from a variable so the lookup and the message cannot drift apart. I could also pull the repeated texts into shared constants. Both would restructure the code beyond what is wanted and would touch the wording logic. Silencing the analyzer warning would hide the noise without removing it. Removing the prefix is the smallest change that leaves the compiled strings identical.

I have to watch the edge cases of the literals themselves. The renderer message contains escaped quotes, and `\"` means the same thing in a regular literal as in an interpolated one, so the output is unchanged. Neither string contains doubled braces, which would need unescaping once the `$` is gone, and neither is a verbatim `@` string. For the logger call, the only conceivable difference is a null message. Interpolating null yields an empty string, while passing it directly hands the logger null. `Exception.Message` probably never returns null in practice, because the base implementation falls back to a default text, so I accept that.

There are probably other spots with the same redundant prefix, such as the `MercSwordMesh` renderer entries that sit at index 1 in each renderer array, and possibly more skins further down the file. I still need to search the whole project for `$"` literals without a `{` and treat them consistently, rather than fixing only the ones I happen to see. I will not change the message wording, the indices passed as the first argument, or the lookup predicates.

Since behaviour should not move at all, a test should pin down the message text rather than anything new. A run with an empty `skinController.skins` array should still abort the skin with a warning that reads "Index 0 is out of bounds of skins array". A model without a `MercMesh` renderer should still produce "There is no renderer with the name \"MercMesh\"", quotes included. The logged warning should still show the inner exception's message verbatim. A successful load should register the three skins exactly as before.